The game project does not build right now. The boss code uses names that no longer match the rest of the code: the time-bomb boss type, the call that plays the boss's death and pain voices, and the generic clone call. Other files have the same kind of mismatch. Until the project compiles, nothing runs. That includes the new startup test that drives the real game to the main menu. The boss should build and behave as it did before, with no gameplay changes.

In BossBot, the time-bomb stage is chosen by comparing BossType with BossBotType.Timebomb. That comparison happens in four places: Update, the setup that picks the vocal threat, Kill, and Attack. The enum member is probably spelled Timebombs now, so every one of those comparisons fails to compile. All four must switch to the new name together. If one is missed, the build still breaks. Worse, if the old name somehow survived as an alias, the boss would branch differently between attacking and dying.

When HP drops to zero, the hit handler calls PlayVocalsOnce with vocBossDie; on other hits it calls it with vocBossOw. The audio manager's PlayVocalsOnce apparently expects a second float argument now, so I'll pass 0f at both call sites. I still need to check what that parameter means. 0f should give the old behaviour, not silence or a delay, and the pain voice should keep playing on every non-fatal hit as the comment says. Clone spells out CloneType<BossBot>. I'll let the type be inferred from the new BossBot() argument instead, which keeps it working whatever the generic signature now looks like.

I'm making the smallest fix in BossBot rather than adding an alias on the enum. An alias would keep two names for one boss stage. Other files need the same kind of rename: RulesetType.Singleplayer in the level-exit code, and GameState.Setup in the sign-in handler. A test can't reach the boss directly, but the startup test should pin down that the game builds and reaches the main menu. Exercising the time-bomb boss's attack and death would be a useful follow-up.